Throughout the hall and bank UI, every call that subscribes to or unsubscribes from the event center wraps the event ID in an explicit cast to System.Enum. The bank screen also casts each transfer-record entry to the record type it already has. These casts add noise, hide what the event center really accepts, and make the many near-identical subscription lines harder to scan and review. We want the redundant casts gone across the hall UI while every listener keeps subscribing, unsubscribing and firing on the same events as before, and the bank record list still fills correctly.

In the bank panel, AddEventListener subscribes ten handlers, from DepositeResult through ErrorOldPswWrongResult, to HallEvent.HNHallEventID values. RemoveEventListener takes the same ten off again after returning early when the EventCenter singleton is null. Each call writes (Enum) in front of the ID. Further down, the loop that builds BankRecordItemData entries reads detailList[i] through an explicit (NEWMSG_GP_SC_BankTranRecord) cast before copying dwUserID and destUserID into the item. The other hall screens follow the same pattern, writing either (Enum) or (System.Enum): the invitation card panel, the modify-user-info panel, the room list request code, the GoldenDragon bank handlers, and the asset download listeners.

The casts are redundant. In C#, any enum value converts implicitly to System.Enum through a boxing conversion. So if the event center's methods take an Enum key, passing HNHallEventID directly picks the same overload and produces the same boxed key. If the signature is narrower or generic, the call still binds. I still need to check the actual parameter types on EventCenter.AddEventListener and RemoveEventListener. In particular I need to confirm there is no second overload taking an int or some other type that the bare enum would now prefer. The record cast is the same kind of problem. It only compiles away cleanly if detailList is already typed with NEWMSG_GP_SC_BankTranRecord elements. I'll confirm its declaration rather than assume it.

I could instead add typed helper wrappers such as AddHallListener, or change the event center API, but neither is needed here. The goal is less noise with no change in behaviour. Dropping the cast at each call site keeps every line's meaning identical and keeps the edit mechanical. A wrapper would add a new surface that every other module would then have to adopt. I'll also leave the mixed styles alone: some calls pass new EventHandle(...) and others pass a method group, and some give the trailing false argument while others omit it. Normalising those is a separate concern and could change which overload gets picked.

The risk I care most about is add and remove pairs staying symmetric. Removal only works if the key and the delegate match what was registered. The delegate side doesn't change. A fresh EventHandle built over the same target and method still compares equal. On the key side, both add and remove now pass the same uncast enum value, so they box or convert the same way. Some call sites spell the ID as HNHallEventID and others as HallEvent.HNHallEventID. These are the same type, just resolved through different using directives, so the pairs still match. The null guard on the singleton in the remove paths that have one stays where it is.

This can't be limited to this file. The same cast appears in the other hall UI classes and the GoldenDragon bank code, and changing only some of them would leave the codebase half cleaned. Every subscription and unsubscription site that wraps an HNHallEventID in an Enum cast gets the same treatment. I still need to search the rest of the project for any remaining occurrences, including game modules I haven't opened yet.

A test should register a handler on a bank event such as Bank_StoreMoneyResult_Event, dispatch it, and check that the handler runs. It should then remove the handler, dispatch again, and check that nothing runs. That pins down that the key seen by add and by remove is still the same. A second check should feed a known list of transfer records into the present-record path. It should confirm the built items carry the right dwUserID and destUserID values and the index formula i % 6 + 1.